Using a skill in an online match does nothing on the server: the command arrives and is ignored, so no cost is paid, no cooldown starts, nobody moves or takes damage. Skill use should actually take effect on the server and reach every client.

Today CmdPerform has an empty body. The client calls it after its own checks, and then nothing happens. Because PerformFinished is never set, a client that waits on it probably stalls. I need the server to check the use again with CanPerform, since the client's view may be stale. Then it should take Owner.Resources by Cost, set CooldownLeft to Cooldown, and tell clients through RpcBeforePerformFinished so they turn and animate the caster. The per-skill effect goes into a protected virtual PerformOnServer hook that does nothing by default. MovementSkill and AttackSkill override it, so the base class does not have to switch on the skill type.

A null target, or an object without a Field, counts as refused. PerformFinished must be set whether the use succeeds or is refused, so a waiting client always continues. Cost and cooldown are paid before the skill's work, so a hook that kills someone cannot leave them unpaid. A test should check that a refused use changes nothing but still sets PerformFinished. It should also check that a valid attack deducts the cost, starts the cooldown and deals the damage.